The resource components report add, update and delete failures with the bare numbers 2031, 2032 and 2033 in their catch blocks. These magic numbers are scattered across many files and are easy to mistype or let drift. The codes should be referenced by meaningful names, while the values callers see stay the same.

In this file, each of the add, update and delete methods has a catch block that rolls back its savepoint ("A_1031_1322", "U_1031_1322", "D_1031_1322"). It then appends a secondary Result built from a literal code: 2031 for add, 2032 for update and 2033 for delete. The same pattern repeats across many sibling classes, with varying variable names and severities (Error, Warning, Severe, CriticalSystemError). Nothing ties these literals to their meaning.

I'll reference named members of a ResourcesMessages enum, ADD_FAILED, UPDATE_FAILED and DELETE_FAILED, and cast them to long for the Result constructor. I still need to confirm that these members exist and carry exactly 2031–2033, so that message lookups and callers that compare codes keep working. Severities, rollback savepoint names and the exception passed through stay untouched. Every other class using these literals gets the same edit. A test should force a failure in each method and check that the returned Result carries the numeric code and severity it had before.